When a NodeView is given a different node after it has already shown one, things go wrong. Child views from the old tree stay beside it, and clicking it edits the old node instead of the new one. Assigning a tree to a NodeView that has no parent yet also fails. A reassigned view should show only the new node's tree, a click should edit the new node, and setting a node before the view has a parent should just work.

Right now SetNodeElement only blanks the editor's DataContext when the node becomes null. When the view is reassigned to another node, the editor made for the old node stays as a child, and a later click probably reuses it, so it keeps editing the old filter. BuildNodeView calls base.Remove("nodeView_[0-9]+") on the view itself. The child views, though, are added to the parent node passed in, beside this view, so that remove never finds them and they pile up in the column. The child loop also calls parent.Add and reads parent.Children.Count unconditionally, so with no parent it probably throws.

My fix drops the editor whenever the node actually changes, and lets a click build a fresh one. I do not rebind the editor's DataContext, because its kind may depend on the filter type. Removal of the old child views moves to base.Parent, guarded for null, and child views are built only when a parent is given. The tests should pin down three things: after reassigning to a Vignette and clicking, the column holds a single child, and the editor is visible with the vignette as its DataContext. Also, a parentless view gets "Scene" as its Text.